Reading MAPI message properties through this wrapper has two problems. Every call to GetMessageProperty leaks a COM reference on the message object. Integer properties (PT_LONG and PT_I8) come back as garbage, because they are read as if they were ANSI strings. Callers need correct numeric text, and long scans must not pile up references.

In the string overload of GetMessageProperty, I pass Marshal.GetIUnknownForObject(mapiObject) straight into the native call. GetIUnknownForObject adds a reference, and nothing ever releases it. Every property read therefore leaks one reference, which matters when many items are enumerated. I'll store the pointer in a local and release it with Marshal.Release in a finally block. That way the reference is dropped even if the native call throws. The surrounding catch can stay as it is.

Further down, after the FILETIME branch, any remaining type falls through to code that treats structProp.Value as a pointer to an ANSI string. For PT_LONG (0x0003) and PT_I8 (0x0014), Value holds the number itself, not a pointer. Reading it as a string returns junk or touches invalid memory. I'll mask ulPropTag with 0xFFFF to get the type. For PT_LONG I'll cast Value to int so negative values come out signed, and for PT_I8 I'll format Value directly. Both checks have to come before the string fallback.

Tests should cover a negative PT_LONG, a large PT_I8, and a string property that still reads correctly.